The Up and Down buttons that reorder items in this form's list do not work. A normal press leaves the selected item where it was. Pressing Up on the item at the last child position scrambles its neighbours. Each press should move only the selected item by one place, wrapping at the end.

Each button case calls SetChildIndex on _list.Controls twice: once for _current and then once for the control it wants to swap with. That second call is the bug. SetChildIndex already shifts the other children when it moves _current. So after moving _current to index + 1 (Up) or index - 1 (Down), the control now at that position is _current itself. Fetching _list.Controls[index + 1] or [index - 1] and setting it back to index just undoes the move. In the Up wrap case, where index is the last one, _current goes to 0. The later lookup of _list.Controls[index - 1] then picks up an unrelated control and throws it to the end.

The fix is a single SetChildIndex call per move, with no manual swap, because the collection does the shifting itself. I am leaving the Down boundary branch as it is. A test should check that a middle item moves exactly one slot each way, that the neighbour it passes ends up in its old slot, and that Up on the last child puts that item at child index 0 while the others keep their relative order.